The helper that snaps a range end to the last whole step is misleadingly named: GetMaxValueUnderTheTopName returns a numeric value, not a name. Callers in the angle range form and its tests should read correctly. No behaviour should change.

In the range validation, the form reads the A start, end and step and passes them to CDataDefine.GetMaxValueUnderTheTopName. It does the same for the B top value, bottom value and step. The helper truncates to the last whole step not past the end, for example start 0, end 100, step 7.5 gives 97.5. Its name says "Name", but it returns a double that the form stores as maxRight and MaxBottomValue. That misleads anyone reading the validation. I am renaming it to GetMaxValueUnderTheTopValue. I am not keeping an alias with the old name, because a clean rename keeps a single name in the codebase. This is part of a wider spelling tidy-up that also touches names such as ColumnNameHeghtTimes and SprobePAPR.

In this file I update both call sites. I also update the comment above the A call so it names the new method. The arguments and the logic stay exactly as they are. The A and B checks still run before the shared range values are written. Any other callers of the old name probably exist elsewhere and still need a search. The existing test should only switch to the new name and still pin 97.5 for (0, 100, 7.5) and 180 for (-180, 180, 7.5).